The dry-section heat duty in the coil calculation looks wrong when a coil is partly wet. It is computed from the fluid inlet temperature down to the dew-point fluid temperature. It should use the fluid outlet side, matching the wet-section enthalpy calculation next to it. Otherwise the dry area and the capacity split come out wrong.

In the partially wet branch, dryCapacity is currently (fluidInlet − fluidAtDewPoint) × fluidFlow × SpecificHeat. That value then sets the area (dryCapacity / meanDifference / overallCoefficient) and dryArea, via MaxMerger against a floor. A few lines later, enthalpyAtDewPoint is derived from inletEnthalpy minus (fluidOutlet − fluidAtDewPoint) × SpecificHeat × fluidFlow / airFlow. So the air side treats the dry segment's fluid temperature change as outlet-to-dew-point, while the capacity uses inlet-to-dew-point. The two disagree. In a counterflow layout the air enters where the fluid leaves, so the dry segment sits on the fluid outlet side. The enthalpy line has it right, and the capacity line is the inconsistent one.

The fix is to swap fluidInlet for fluidOutlet in that single expression, not to rewrite the enthalpy step. The meanDifference logic and the failed check stay as they are. A test should take a partly wet case and check that dryCapacity / (fluidFlow × SpecificHeat) equals fluidOutlet − fluidAtDewPoint. It should also check that the air-side enthalpy drop times airFlow equals dryCapacity.